In the recycle-bin shredding code, the local variable that holds the "Recycled" folder name is called DreamSceneRecycler. Its siblings are named sRecycler, sRecycle and sRecycleBin, so this name breaks the pattern and confuses readers. It should be renamed to match, with behaviour left unchanged.

The method lists candidate recycle-bin folder names as local strings: sRecycler for "RECYCLER", sRecycle for "Recycle.bin" and sRecycleBin for "$RECYCLE.BIN". Each is appended to drv.Name, checked with Directory.Exists and handed to ShredRecycler. The "Recycled" entry alone is called DreamSceneRecycler. It is unclear what that name refers to, and it hides that this is just another folder name like the others. I'll rename it sRecycled so it follows the existing s-prefix, folder-name convention.

This is a pure rename. The string value "Recycled" stays the same, and so do the Directory.Exists check and the ShredRecycler call. The variable is local, so the only places to update are its declaration and the two uses in the drive loop. Nothing outside the method can depend on it. No new test is needed beyond confirming the build compiles and the "Recycled" folder is still checked and shredded as before.